Continue on the title screen always goes straight to the upgrade menu, so a new player never sees their hero's opening story. The first run should play the selected hero's opening, which then leads on to the tutorial. Separately, Back in the options should return to the screen they were opened from, even after a tutorial was replayed from them. Today it returns to whatever scene came just before.

Right now `OnClickContinue` treats `Scene.Title` the same as `Scene.Ending` and loads `Scene.UpgradeMenu`. I'll give Title its own case. It checks `Manager.UserProfileManager.isWatchedOpening` and, if the player hasn't watched it, loads the opening scene for the hero from `GetSelectedHero()`. I'll get that scene by parsing "OP_" plus the hero's name into the `Scene` enum. That means every hero needs a matching `OP_` value, or `Enum.Parse` will throw. The opening's own handling probably sets the watched flag and sends the player on to the tutorial or the upgrade menu, but I still need to check that.

For the options, Back currently loads `lastScene`. That breaks once the options start a tutorial, because `lastScene` then points at the tutorial rather than the screen that opened the options. Adding another case to `lastScene` wouldn't help, since it changes on every load. So I'll keep a separate `optionOpener` that is set only by a new `OnClickOption`, which the title's Options button calls.

The existing continue-and-back test needs `isWatchedOpening` set first. New tests should cover these cases:
- A fresh profile reaching `OP_Hero1`.
- Skipping the opening leading to PlayGame.
- A full run leading to UpgradeMenu once the tutorial is passed.
- Options Back returning to the title.